Collapse All in the hierarchy viewer needs a regression test for the case where the active hierarchy document has no definition. The command should still report that it can execute, and running it should leave the diagram unchanged instead of failing or altering nodes.

The existing tests open the diamond hierarchy through OpenDiamondAsync and check commands such as Clean Up against that fixture's diagram. Nothing covers the case where the selection site's DocumentEditor points at a hierarchy document that has no backing definition. That can probably happen while a document is still loading or after its definition goes away. CollapseAllCommand's execute path probably reaches through the editor to the definition, so this case could throw or collapse the wrong diagram. I still need to check the command handler to confirm it guards against the missing definition.

I'll reuse the diamond fixture so the diagram starts with a known node count. Then I'll replace the first SelectionCommandParameter's Site.DocumentEditor with a DocumentEditor wrapping a fresh TestHierarchyDocument. The test asserts that CanExecute still returns true, since the command's availability should not depend on the definition. After Execute it asserts that fixture.Diagram.HierarchyNodes still counts 4, so it pins down that the command is a no-op rather than an exception or a change to the original diagram.